In the options menu, holding down and right together moves the selection differently from holding down alone. A diagonal press should move the selection exactly one element down, as down alone does, so the menu stays predictable with a stick or keys held at an angle.

The options menu keeps its current choice in a private selectedElement field on Options. Each MenuElement names its neighbours, and elementoAbajo is the one below. Down alone already moves the selection to that element. With down and right held together the result differs, probably because the navigation code reads both axes, so the selection ends up off by a step or on a sideways neighbour. I still need to look at how Options turns input into moves before choosing the fix, so that the vertical direction wins and the move fires once and does not repeat while the keys stay held.

The test should pin this behaviour from the outside. It pushes the selection to the top with several up presses, notes the selected GameObject, and holds down and right for 15 frames. Then it checks that the selection equals that element's elementoAbajo. Reading selectedElement through reflection avoids adding any test-only API to Options.